Several spots in this view's code-behind still use throwaway local names such as `str`, `s`, `e1` and `fi1`. They make the code harder to read and maintain. The affected spots are the startup warnings that list broken color and composite definitions, the loop that extracts entries from an imported zip, and the badge path fix-up when a definition is copied. I want these locals renamed to names that say what they hold. Behaviour must stay exactly as it is: the same message text, the same extraction and path checks, and the same badge file location.

Two startup blocks build a newline-separated list and show it in a MessageBox. One reads `model.BrokenColorDefinitions` and the other `model.BrokenNoteDefinitions`. Both use `str` as the accumulator and `s` as the loop variable. Neither name says that these are definition names. In the zip import, the loop variable `e1` is a `ZipEntry`. The loop checks the resolved `target` path against `locationRoot` and skips any entry that falls outside it, then calls `Extract` with `OverwriteSilently`. When `rdNew` is prepared, `fi1` is a `FileInfo` whose `Name` is appended to the badge directory path. Nothing here is broken. The names are just opaque. The numeric suffixes in particular hint at other similarly named variables nearby that this one needed to avoid.

I'm doing a pure rename with no structural cleanup. The two MessageBox blocks are near-duplicates, so extracting a helper or using `string.Join("\r\n", ...)` would be tempting. But `string.Join` would drop the trailing "\r\n" that the current loop appends after the last name, and that changes the message text. A helper is a separate refactor. Keeping the loops intact keeps the output byte-for-byte the same. So `str` becomes `names` and `s` becomes `name`, because each item is a definition name. `e1` becomes `entry`. `fi1` becomes `badgeFi`, which keeps the `FileInfo` hint and says what it is for.

The main edge case is name collisions. `names` is declared in two sibling `if` blocks. That is legal in C#, since each lives in its own block scope. It is only a problem if an outer scope in the enclosing method already has `names` or `name`. I still need to check that method before renaming. The same goes for `entry` inside the zip-import method and `badgeFi` in the copy routine. The original suffixes suggest that `e` or `fi` exist in an enclosing scope, so I should not drop the suffix down to those exact names. The renamed `entry` must stay consistent in three places: the loop header, the `Path.Combine` call and the `Extract` call. Otherwise the path check and the extraction would look at different things.

These are locals, so no other file needs to change. No public members, XAML bindings or serialized names are involved.

No behaviour changes, so a test would pin down that the output is unchanged. With known broken color and note definitions, the shown text should still be the fixed prefix followed by each name plus "\r\n". Importing a zip that contains a path-escaping entry should still skip that entry and extract the rest. A copied definition's `BadgeFile` should still be `AppDataPath + "\\DorbeRexBadges\\"` plus the original file name. A clean build confirms the scopes resolve.